The typed rule-set class currently called RalviviaClass is being renamed DsetaClass. Every generated kind wrapper still exposes a RalviviaClass property, and that property navigates through Structure.RalviviaClass. After the rename, these wrappers should expose the heap child as DsetaClass, so that the accessor name matches the type it returns. The broad namespace imports for Data and Common should also stop pulling unrelated names into scope.

Right now this wrapper has a RalviviaClass property. It fetches the keyless heap child with Node.Child(TypedRuleSet.Structure.RalviviaClass) and wraps it through RalviviaClass.New. Because the type is being renamed to DsetaClass, I rename the property, the structure member it reads and the factory call together. The lookup and wrapping behaviour stays the same, including whatever New does when the child is absent. I could leave a RalviviaClass alias on the property for old callers. I'd rather not: the same accessor appears in several sibling wrapper files, and one clean rename keeps them consistent. Callers that still use .RalviviaClass will fail to compile, and those errors show me what else needs updating.

I also replace the wildcard using directives for Norrizo.Ralvivia.Data and Norrizo.Ralvivia.Common with explicit aliases for ApplicationErrorException and ReadableUsableTransaction. That way a leftover RalviviaClass, or a same-named type in those namespaces, cannot silently resolve. I still need to check that nothing else in this file relies on Common. A test should confirm that DsetaClass returns the child node and that a missing child behaves as before.